Some gameplay depends on frame rate. The teeth projectile covers ground per frame, so at 30 fps it moves half as far in the same time as at 60 fps. Poison on the dog should also cost the same health per second at any frame rate. Separately, each redraw of the weapon icons in the UI leaves the icon list holding references to destroyed icons, so it grows with every redraw. Movement and damage should follow elapsed time, and the icon list should only hold the icons on screen.

In teeth_script, the projectile moves with Translate by speed * 0.01 along z every frame, whatever Time.deltaTime is. Its lifetime already runs on existance_timer, which adds up deltaTime, so at a lower frame rate it lives just as long but covers less distance. I want to scale the step by Time.deltaTime * 60. At 60 fps that gives exactly the current per-frame step, so tuning and the existing 60 fps tests stay valid. Turning speed into a per-second value would mean retuning the field everywhere it is set. Poison damage on the dog probably has the same per-frame problem, and I still need to look at how ApplyPoison and its tick work before changing them.

In UI_scirpt, the draw loop destroys every object in ui_imgs[wep_id] but never empties the list, and the new icons go into the same list. The fix is to clear the list right after the destroy loop, so it ends up holding only the icons just created.

For tests, I make the frame step a field so a test can change it halfway through. At 1/30 s, 30 frames of poison should take 18 health. Firing teeth and running 31 frames should leave them near (7.8, 1, 0). After the UI draws three socks, ui_imgs[0] should hold exactly three entries. That field is non-public, so the test reads it through reflection.